In the GuessRiddle puzzle scene, the swim route points the fish are routed through sit too close together. The routes end up cramped and hard to tell apart. I want the three layers and the points within each layer spread wider, still 10 m ahead.

BuildGuessRiddle places three layers of four points, named roadTop, roadMiddle and roadBottom, under SwimRoutePoint/SwimRoutePoint at z = 10. Horizontally they are 4 m apart, running from -6 to 6. Vertically the layers are only 1.5 m apart, at 2, 0.5 and -1. So the whole grid covers 12 m by 3 m, and fish drawn through neighbouring points or layers travel nearly on top of each other.

I'll keep the loop, the naming and the depth the same and only change the spacing. Points become 6 m apart, from -9 to 9. Layers become 3 m apart, at 3, 0 and -3, which also centres them vertically on 0. Changing the formula is better than hand-placing twelve points because the grid stays regular. I also update the comment to say the points are wide apart. I should still check that the gun and the bullet's path still reach the outer points at ±9 and the layers at ±3. A test should pin down the twelve expected positions and that z stays 10.